Several UI test fixtures each carry their own copies of small helpers: sending a key to a form, and clicking an ExpandablePanel's title label to expand it. These copies differ only in signature. The helpers should be shared by every form test, so new tests don't re-copy them and the copies can't drift apart.

Right now RegistrationTests has a private static Press(Form, Keys) that raises OnKeyDown with a KeyEventArgs. Further down, it expands a report panel with an inline expression: it takes Field<ExpandablePanel>(reports, "expandablePanel2"), gets the first Label among its Controls, and raises OnClick on it. The lesson tests have an instance Press(Keys) that does the same thing against their own form field. The teacher-status tests have a private ClickTitle(string) that repeats the label lookup. I'll move both helpers into the FormTest base class as protected static methods that take the form explicitly. That base class already holds Raise and Field, and the helpers build on them. Taking the form as a parameter matters here: in this fixture the panel lives on the crystech window returned by Open, not on a single fixture form. So an instance helper bound to one form wouldn't fit.

The base class will need a using for DevComponents.DotNetBar, for ExpandablePanel. Every caller changes to pass its form, and the local copies go. There are other test files I still need to check for more duplicates. Behaviour stays the same, so the existing tests should keep passing unchanged. In this fixture the teachers combo should still list رضایی and احمدی after the panel opens.